The Modeler's Windows shell reads App Store apps through its own web-service calls, separate from the path the App Store views use. Because of this, the two can disagree. Looking up an app by one of its version ids also doesn't work. I want the shell's app lookups and app listings to come from the same source as the App Store views, so one code path serves both. Version lists should come back newest first and carry each version's app id and type.

The service contract `AppStoreServicePortType` declares `GetApp`, which returns an `AppData` and is null when there is no such app, and `GetApps`, which returns one `AppPage` of apps for a privacy, page and page size, newest first. The client forwards both straight to `Channel`. Alongside them are `GetVersions` and `GetDownloadLocation`, which stay. `AppStoreDataManager.GetApp` copies `AppData` field by field into an `MxApp`, and the new-apps data source probably drives the paging through `GetApps`. I'm moving app details and app listings in the manager onto the App Store connector's proxies and data sources, the same ones the App Store views use. That way a version id resolves to its app, and the views and the Modeler's callers agree. After that, these two operations and the `AppData` type have no callers in the manager. I could keep them and adapt the results, but that leaves two ways to fetch the same thing. So I'm removing both operations, their client methods and `AppData`. I still need to search the project for any other caller of the client's `GetApp` or `GetApps`.

`GetAllVersions` keeps using `GetVersions`. It will now also fill `AppId` and `Type` and order by `PublishDate` descending. A store that is missing or unreachable should still give null for an app and an empty list for versions. Tests should pin down four things: an unknown id gives null, a version id gives its app, versions come back newest first with app id and type set, and the privacy-based data source still pages newest first.